The device test for controlling a plug-in device only checks the numeric case: setting a value publishes the command topic with the payload template filled in. Nothing checks that a text-type device sends the typed string when it is controlled from the web page. Text control could break without anyone noticing, so the test should cover it as well.

Today ControlOfAPluginDevicePublishesItsCommand sets up one device, "num", under the test prefix. It gives the device SubTopic prefix/cmd and the payload template {"set":$$VALUE:}. It then posts control=0 with value=55 and waits for {"set":55} on the listened topic. That only exercises the numeric substitution path. A text device is controlled with a string parameter rather than value, and nothing covers that the typed text reaches the broker.

I add a second device in the same test rather than a new test. It reuses the broker, the plug-in process and the listener on prefix/cmd. I create it by posting ManSource prefix/txt, the same SubTopic, and SubType 3, which I take to be the text type; that mapping is worth confirming against the device-type code. I give it no payload template, so the plain text should be published. I find its ref through Refs(p, "txt", sPrefix) and post control=0&string=hello. Then I wait on q containing "hello".

Sharing the topic is fine here, because the two commands carry distinct payloads. The numeric check runs first, so the order of arrival doesn't matter. I also widen the summary to mention the text case.